When a camera has a custom FTP home folder, uploads over FTP still land in the server's per-user directory under the FTP root. The watcher looks in the configured home folder, so those frames are never analysed. Uploads should arrive in the folder being watched, and the window-jobs test should cover this case.

FtpService works out each camera's watched folder through HomeDir. It uses FtpHomeDir when that is set, and otherwise falls back to _root/FtpUser. The FTP server, though, gets its account roots from RootPerUserAccountDirectoryQuery, which always roots a user at a per-user folder under _root and ignores FtpHomeDir. So the server writes to one place while the watcher reads another. The config comment even says C# doesn't use FtpHomeDir. I'll make FtpService itself the IAccountDirectoryQuery and register it as the singleton instance. That way the watcher and the server both take the path from HomeDir and cannot drift apart. The account root has to be relative to the DotNet file system's RootPath, so I'll use Path.GetRelativePath(_root, ...). A home folder outside _root will therefore become a "..\" path, and that needs checking against how GenericAccountDirectories resolves it. The camera lookup matches FtpEnabled, OperateHere and FtpUser against the login name.

In the test, ftpCam should get FtpHomeDir set to a fresh TempDir(), outside _root. An upload then only counts if it reaches that watched folder and moves GetLatestFrameAsync past the value in `before`.